When a user clicks one reference point in the tree and then clicks another point that belongs to the same drift check, the drift check's reference point list should follow along. Today it does not. The first point gets highlighted in the list as expected. After the move, the list keeps the old point selected next to the new one, so it no longer matches the tree. Whatever is selected in the tree should be exactly what the list shows as selected, including when the selection moves directly between reference points.

The handler that keeps TouchstonePointsDisplay in step with the tree looks at a selection change. If sel.Added or sel.Removed has anything in it, it maps the added cubbies to their PointToyViewModel. It keeps only the ones already in the list's Items and adds those to SelectedItems. Then it returns right away. The removal branch below it is therefore never reached when a change has both additions and removals. That is exactly the case of the tree moving from point A to point B. B gets selected in the list and A is never taken out. The old comment even says this outright.

The simplest fix is to drop that early return, so both parts of the same change get handled: additions first, then removals. Another option is to clear SelectedItems and rebuild it on every change. I'd rather not, because it would drop list selections that didn't come from this change. The Intersect on additions should stay as it is. It keeps unrelated points elsewhere in the building out of the list. Whether the removal path guards the same way still needs a look. Removing something that isn't selected is probably harmless anyway. I'll also rewrite the comment so it describes the new behaviour.

For the test, I'll build an instrument and a drift check holding two touchstone points, A and B. Then I'll select A through the SelectionManager with SelectionSource.User and assert the list's SelectedItems holds exactly A's wrapped view model. Next I'll select B and assert it holds exactly B. Using Single() there is what catches a leftover A.